If a viewer command throws while a snapshot is open, such as a missing-folder error, the failure should not take down the viewer or lose the snapshot. The user should get a message box with the error text. The main window should stay visible with the snapshot still loaded.

I need a way to make a command fail on purpose inside the test viewer, so I can pin down what the viewer does when an action's Execute throws. The probe actions in this test namespace all succeed and only log to Probe.Log. So I am adding a FailingProbeAction with its own Id, 90008. Its Update always returns true, so the action is enabled, and its Execute throws a DirectoryNotFoundException with the message "No such folder". That is the kind of I/O error a real command could hit. I use a concrete exception type rather than a bare Exception so the failure looks like a realistic one.

The test opens sample.dtp and runs "FailingProbe" through ActionManager. It expects a message box whose text is "No such folder". It then pumps messages for a short while and checks that the main window is still visible and that the current snapshot is not null. The other change to the viewer is probably the one that catches and reports exceptions from executed actions. I still need to check how that handling surfaces the message.